In the method that creates the Lantmäteriet topowebb tile source, the local variable that holds the matched source is named `tileSourceFactory`. It does not hold a factory, so readers misread it. The name should describe what the variable holds. Behaviour must not change.

The method returns an EmptyTileSource when the API key is blank. Otherwise it fetches the capabilities by blocking on `GetResponseAsync().Result`. It then walks the parsed tile sources and keeps the last one whose name equals "topowebb", ignoring case. If nothing matches, it falls back to an EmptyTileSource with "Coordinate system not supported". The variable that carries the match is called `tileSourceFactory`, but it is an ITileSource instance, not a factory. The name suggests a different role. I'm renaming it to `topowebbTileSource`, which says both the type and which source it is.

This is a local rename only. The null initialisation, the last-match-wins loop, the case-ignoring comparison and the `??` fallback all stay as they are. Nothing outside the method refers to the name, so no other code needs to change. This fits with nearby tidying, such as unused locals and an underscore-prefixed parameter. A test would only have to confirm what already holds: a blank key gives the "Api key required" message, and a missing topowebb gives the fallback message.